The project no longer builds. In the company-info editor form, the designer code that sets up the validation rules for the custom text boxes (内容, 表示順, 事業名小 and 事業名小No) hands each rule loaded from the form's resources straight to the box's CheckList. The compiler rejects these calls. We need the form to compile again, and every text box must get the same validation rules from the resources as before. The form cannot open until this is fixed, and other screens that now open this form depend on it.

Right now InitializeComponent fills each TextBoxEx's CheckList by calling resources.GetObject with keys such as "textBoxEx表示順.CheckList", "…CheckList1" and "…CheckList2", and passes the result straight to CheckList.Add. GetObject returns a plain object. CheckList is probably a strongly typed collection of CustomControlLib.TextBoxEx.CheckInfo, so Add will not take an object and the designer file fails to compile. The same pattern shows up for every CheckList entry I need to touch: one for textBoxEx内容, three for textBoxEx表示順, one for textBoxEx事業名小 and two for textBoxEx事業名小No.

The smallest fix is to cast each GetObject result to CustomControlLib.TextBoxEx.CheckInfo at the call site. I will write the fully qualified type name, as designer code does, so this file needs no using directive of its own. I could instead loosen CheckList in the control library to a non-generic collection, but that would remove type checking for every consumer of TextBoxEx. It is also a change to a shared library made only to fit one generated file. The cast keeps the library as it is and probably matches what the designer serializer would write for a typed collection anyway.

The first edge case is at runtime. The cast only succeeds if each resource entry really holds a CheckInfo of the type that is loaded now. If the .resx holds data saved from an older or different type, the form will throw InvalidCastException when it is built instead of failing at compile time. I still need to check that the resource entries deserialize into the current type. I will keep the keys and the order of the Add calls exactly as they are, because the order of the rules inside CheckList may affect the order in which the checks run or report messages.

Other files change with this one for the same build. One file adds a using for CustomControlLib. Because of that, names like SortOrder and SqlQueryFactory can probably become ambiguous or resolve differently. So the ListView sorting line spells out System.Windows.Forms.SortOrder, and SqlQueryFactory is used without its old double-qualified form. One query variable gets an explicit IQueryable<SS企業情報業種> type. Several callers that opened Form顧客基本情報１ now create Form顧客基本情報２ instead. One of those calls still carries a comment that names the old form, and that comment still needs a look. If this designer file belongs to that new form, it has to build and load cleanly for those callers to work.

To test, the solution should compile first. Then the form should open through its callers without an exception from InitializeComponent. After it loads, the CheckList counts should be 1 for 内容, 3 for 表示順, 1 for 事業名小 and 2 for 事業名小No. Each entry should be a CheckInfo. Typing bad input into each box should still trigger the same validation as before.